The data query object and its interface expose a flag about initializing selected and UI properties. That is a UI concern with no place in a query definition, and it clutters the public contract. Queries should describe only their type, aspects, joins and ordering.

Right now the CsDataQuery constructor takes an optional initSelectedAndUiProperties argument, defaulting to false. It stores it in a public InitSelectedAndUiProperties property with a private setter, and the ICsDataQuery interface requires that getter. The query otherwise holds only QueryType and its lists of aspects, joins and order-by aspects, which the constructor fills with empty lists when given null. The flag is the one member that says nothing about what data to fetch. It ties the query contract to how a caller later sets up UI state.

I'll remove the property from both the class and the interface. I'll keep the constructor parameter for now so existing call sites that pass it positionally or by name still compile, even though the value is no longer stored. Anything that reads InitSelectedAndUiProperties from a query will stop compiling. Those readers still need a look, and each needs its own way of deciding whether to initialize selected and UI properties. A test should check that a query built with or without the argument still gets its query type and non-null empty lists.